When this code sets up the registry key for the web worker accounts (IIS_IUSRS and the machine's ASPNET account), it grants them full control. Those accounts only need to read and write values under the key. They should not be able to change the key's permissions or take ownership of it. The wanted outcome is that these accounts get read and write access to the key and nothing beyond that.

Today, every place that builds an access rule for the web accounts passes RegistryRights.FullControl with AccessControlType.Allow. The accounts are IIS_IUSRS, the host name plus "\ASPNET", and the account used in the first try block. The rule is added to `rs` and later applied with SetAccessControl. FullControl goes well beyond reading and writing values. It also includes ChangePermissions, TakeOwnership and Delete. So a worker process running under one of these accounts could rewrite the key's ACL or take ownership of the key.

I plan to swap FullControl for ReadKey | WriteKey in all four rule constructions. That combined mask covers querying and setting values, enumerating and creating subkeys, notifications, and reading the security descriptor. I prefer naming the two composite flags over listing individual rights such as QueryValues or SetValue. The composites match what the app does with the key, and they stay easy to read at every call site. Because the same rights appear in four places, all four must change together. Otherwise one account keeps full control.

One edge case needs a look. WriteKey does not include Delete. I still need to check the code that runs under these accounts to confirm it never deletes the key or its subkeys. The surrounding try/catch blocks stay as they are. A test should read the ACL back after setup and confirm that each of these accounts has an Allow rule whose rights equal ReadKey | WriteKey. It should also confirm that no rule for them carries FullControl, ChangePermissions or TakeOwnership.